The guard checks that stop taps and commands while a view model is busy are written in three different ways across the TSM screens. Some treat the busy check as a boolean, some as a Free/Busy value. The attachment handlers in this services view model need to use the same numeric busy status as everyone else: they act only when it is non-zero and ignore the request when it is zero, so behaviour matches across the app.

Today every attachment handler starts with a guard that returns when `GetBusyStatus()` is false. That covers `PostAttachment`, `PerformButtonNewClicked`, `PerformAttachmentClicked`, `PerformRemoveAttachment`, `RemoveAttachmentFromService` and `LoadAndOpenPDF`. Other screens express the same idea in other ways: some compare against `BusyStatus.Free`, some against `BusyStatus.Busy`, and some against `true`. That means the return type of `GetBusyStatus` is probably being settled as a number, with zero meaning "do not proceed". Once that happens, comparing against `false` no longer fits. I will rewrite each guard here as `GetBusyStatus() == 0` followed by an early return.

I considered reintroducing a named constant or keeping the enum. I am not doing that because the other callers are being moved to the bare zero comparison as well, and this keeps every call site comparing against zero. The mapping has to be exact: the old `== false` case (do nothing) becomes `== 0`, so a non-zero status lets the handler run, as `true` did before. I still need to check whether `GetBusyStatus` has side effects, such as flipping a busy flag, because these guards sit in front of async work. The drawer views and report view models need the same treatment. A test should confirm that each handler does nothing when the status is zero and runs when it is non-zero.